The compression-perpendicular reinforcement report prints wrong content. Its sketches of the bottom bearing, the top load plate and the main view come out empty. In the member table, the material column shows something that isn't the material, and the grade column shows the material instead of the grade. Every sketch box should show its drawing from the report's data, and the compression member's material and grade should each appear under their own heading. These reports go to customers as the record of a design, so missing drawings and shifted table values make them unusable.

Every picture box in this report binds its `ImageBytes` property to a field named with the 2DImage pattern. The bottom pairs use `SideBottom2DImage` and `FrontBottom2DImage`, the top pair uses `SideTop2DImage` and `FrontTop2DImage`, and `imgMainView` uses the bracketed `[MainView2DImage]`. Those names follow an older scheme. The data object now exposes its report values as plain properties: `Set1CompressionMemberMaterial`, `Set1CompressionMemberGrade`, the spacing and distance objects, and so on. I need to confirm that it offers the drawings as `BotSideDrawing`, `BotFrontDrawing`, `TopSideDrawing`, `TopFrontDrawing` and `MainDrawing`. If it does not, those properties have to be added next to the other report values. With no matching member, DevExpress resolves the binding to nothing and the box stays blank, which matches what the report shows.

The drawings are image objects, not byte arrays, so the binding should target `Image`, not `ImageBytes`. I could add byte-array properties to the data class that encode each drawing, but that adds an encode step that is only decoded again, and the rest of the data class hands the report ready values. Binding the image directly keeps things simple. The tension report's field comment already says its sketch boxes zoom their drawing to fit, so the boxes here should do the same whatever the source image size is. I will drop the brackets on `MainDrawing` to match how the other picture bindings name their member.

Two pairs of bottom boxes exist at different positions: `xrPictureBox5` with `xrPictureBox6`, and `xrPictureBox4` with `xrPictureBox3`. Both pairs need the bottom drawings. I must change both, or one layout stays blank while the other works. The top pair, `xrPictureBox1` and `xrPictureBox2`, gets the top drawings.

The table problem is an off-by-one in the bindings. `xrTableCell84` binds `[Set1CompressionMemberLength]`, and the data class has no such member. The compression member only exposes width, depth, material and grade. `xrTableCell80` binds `[Set1CompressionMemberMaterial]`. So the material column is bound to a member that doesn't exist and the grade column shows the material. Rebinding cell 84 to the material and cell 80 to the grade puts each value under its heading. Material and grade are enum-like types, so I should check that their text in the report reads as intended and not as a raw identifier.

Edge cases: when one side has no result, `BotResult` or `TopResult` is null, and that side's drawing is probably null too. A picture box with a null image should just render empty. I want to make sure the drawing properties return null in that case rather than throw, matching how `Set1SpacingDistances` guards on `BotResult`. The band visibility driven by `ReportConfiguration.BottomResults`/`TopResults` should also hide the empty side and not leave an empty frame. I need to check that against the band settings.

For testing, I will follow the tension report test. Build the report over a list holding one data object, strip the WPF-dependent parts with `LeaveOutWpf`, create the document, and assert on the printed text. `LeaveOutWpf` clears all picture box bindings because the drawings need WPF, which is not on Mono. So drawings cannot be checked there, and picture bindings are the part a test can cover least. A test can still pin the member row: the beam's material and grade each appear in their own column, and the table contains no stray or empty value where the material belongs. It can also check that creating the document doesn't fail once the bindings point at real members.